The dispatcher for messages arriving from the room manager picks each case by a bare number (4500, 4501, and so on) and marks a failed parse by setting the result to a bare 99. Someone reading or changing this code cannot tell which message a number means, or that 99 signals a parse failure, without looking elsewhere. If the protocol's message IDs or error codes are renumbered, these literals silently go stale. I want the dispatch and the parse-failure marker expressed through the project's named message and error definitions, with no change in behaviour.

The handler's switch on type routes each incoming room-manager message to a packet class and a callback. The cases are 4500 for the keep-alive response, 4501 for register room, 4502 for unregister room, 4503 for notify room result, 4506 for the alloc room notification, and 4507 for ready room. For every message that has a result field, a failed Read is caught, logged to the console, and the result is forced to 99 so the callback can tell a broken read from a real reply. Only the comment explains what 99 means. Nothing in the case labels ties 4500 to RMC_KEEP_ALIVE_RES except the packet class constructed right after it.

The real problem is that two sources of truth exist. The protocol probably already defines these IDs and error codes as named values elsewhere. This dispatcher repeats them as literals, so a renumbering there leaves the switch routing to the wrong packet class with no compile error. The same goes for the parse-error code. Using the names removes the duplication and makes each case self-describing.

I'll write each label as a cast of the receive enum member, for example (ushort)Recv.RMC_KEEP_ALIVE_RES. I'll set the failure value to (uint)Error.ERR_PARSING_ERROR. An enum member cast to an integral type is still a constant expression, so it is valid as a case label. The casts match the switch's ushort type and the uint result field. I could instead add local const fields, or switch on the enum itself. Local constants would just be a third copy of the numbers. Switching on the enum would mean changing the method's parameter type and every caller, which is more than this needs. Nothing else in the file has to change. Since no other file changes, Recv and Error must already carry these members. I still need to confirm their underlying values match: 4500 through 4503, 4506 and 4507 for the message IDs, and 99 for ERR_PARSING_ERROR. Otherwise a "rename" quietly changes behaviour.

There are a few edge cases. The alloc room notification has no result field, so its catch only logs. It stays that way: the handler may still get zeroed fields or a null user list. IDs 4504 and 4505 have no case here now and still won't afterwards. If two Recv members share a value, the compiler rejects the switch as a duplicate label. That is a useful check, not a hazard. If ERR_PARSING_ERROR's underlying type doesn't fit in uint, the cast would need a look, but an error code should fit.

This file looks templated, with the same catch block repeated verbatim and unusual indentation. So whatever produces handlers like this probably needs the same change, or the literals will come back. Sibling handlers for other connections probably contain the same pattern and are worth checking, though I'm keeping this change to this dispatcher.

A test should feed each of the six type values through the dispatcher with a valid payload and assert that the matching On_ callback fires. It should also feed a truncated payload for a result-bearing message and assert that the callback sees result equal to ERR_PARSING_ERROR, numerically 99. A further assertion should pin the enum values to the wire numbers, so a future enum edit that breaks compatibility fails loudly.